After the geometry and geodesy libraries moved under the Alvetro namespaces, this ROV information file no longer resolves its usings. It imports SE3 as if it were a namespace, uses the old MGeodesy namespace, and carries stale imports. It needs to build against the reorganised libraries.

Right now the file does `using Alvetro.Common.MGeometry.SE3;` as if SE3 were a namespace. It also imports the bare `MGeodesy` namespace and brings in `Utility` and the INS_Handling namespace. After the library reorganisation SE3 is a type, so its members have to come in through `using static`, and MGeodesy now lives under `Alvetro.MGeodesy`. Other files in the same move get the same treatment. The payload files switch SO3 and SE3 to static imports, the instrument files swap MGeodesy, MGeometry and EUtils for `Alvetro.MGeodesy`, and the controllers call `Utility.Clamp` instead of `Utility.Utility.Clamp`.

For this file I change the SE3 and MGeodesy imports to match. I drop the `Utility` and INS_Handling imports because I believe nothing here still needs them. I should confirm that by checking that no unqualified member of either namespace is still referenced in the file body. A static import can also put names in scope that clash with local identifiers, so I'll check for ambiguity. The real test is that the project compiles and that behaviour stays the same, since only imports change.